The button-wiring code in several scripts fetches a component that the serialized field already holds. It also keeps unused temporaries and redundant casts. This makes Start methods noisy and misleading. Clean these up across the scripts so the intent reads clearly, with listener behaviour left unchanged.

In btandarcone's Start, btandar is already a Button, yet the code calls GetComponent<Button>() on it and keeps the result in a local just to add the clicou listener. GetComponent on the same object returns that same component, so the indirection does nothing. In carrocone, AddComponent<BoxCollider2D>() is already typed as BoxCollider2D, so the trailing "as BoxCollider2D" cast is redundant. The same pattern appears in lengpt, the volume toggle, Move, btandarcontra, andarcontramao and carrocontra. Some of those also build locals that are never used, for example the pararr to parar4r colliders and cimaa/baixoo.

I'll subscribe directly on the field, drop the dead locals and drop the cast. I'm not changing which listeners are registered or the order they're added in. The runtime-added trigger collider stays as it is, with isTrigger set. A quick play-mode check should confirm each button still fires its handler exactly once.